The topic interview job still refers to direction values and pipeline steps that the navigation model does not define. It sets `Direction.JUMP` and `Direction.FORWARD`, schedules the UE-data load on `WorkType.IO`, and chains sub-topic "enter" and "leave" steps with update, log and done consumers that match nothing in the job's helpers. The job needs to use the model's actual values, such as `FUEGO_JUMP`, `NEXT` and `Io`. Restart inside a sub-topic and the upgrade restart should set the restart direction and run their task chains. Until then, navigation from this job cannot be trusted.

Today the job builds several Reactor pipelines from small helper objects. There are the twisting-tag save-only path, the next-entry-null path, the "same topic as UE data" defer path, a direction switch over `DirectionSwitchMap.directionMap`, and the UE-data loader. Each pipeline is wired to a helper class whose name describes some intended behaviour. In the job's other file, the matching private static methods set directions like `DATA_SAVE_ONLY`, `RESTART`, `CALL` and `DONE_WITH_TOPIC`. The helper names and constants used here do not line up with those methods. The two direction setters at the bottom use `Direction.JUMP` and `Direction.FORWARD`. The scheduler lookup uses `WorkType.IO`. The navigation switch map elsewhere is keyed on real constants such as `BACK`, `CURRENT`, `NONE`, `RESTART`, `NEXT` and `FUEGO_JUMP`, so these references point at names the model does not have.

The root problem is that this file's wiring describes a lifecycle the rest of the job does not implement. Switch case 1 claims a sub-topic "enter" followed by update, log and done consumers. Case 2 claims a "leave". The only helpers that exist for these branches are `setSubTopicStartDirection` with `runSubTopicTasks`, and `setRestartDirection` with `runRestartTasks`. Both setters set `RESTART`. So case 1 should set the restart direction and run the sub-topic chain with the current `jobData`. Case 2 should do the same through the restart chain. Neither should have trailing update, log or done consumers. I rewrite the comments on those cases to say this rather than leave the enter/leave story in place.

The other option would be to invent the missing enter/leave/update consumers so the existing chain compiles. I reject that. It would add behaviour that nothing else in the job supports, and it would hide the fact that these branches are restarts. Instead I bind each pipeline step to a class named for the private method it wraps. The save-only path gets a direction consumer, a log consumer and a run function. The restart path gets a start-direction consumer, a clear-next-entry consumer and a run-after-restart function. The defer path gets a reloaded-job-data supplier and function. The loader gets a job-data callable and an initial-step function. Sub-topic stack clearing gets a single clear consumer. For constants I use the model's own names: `FUEGO_JUMP`, `NEXT` and `WorkType.Io`.

Several behaviours should stay exactly as they are. The twisting-tag gate still decides whether the chain runs at all, and without tags `jobData` passes through unchanged. Case 3 still keeps the sub-topic stack only when `FROM_BACK` is exactly the string "true", compared case-sensitively. Case 4 still clears unconditionally. The loader still defers via `fromCallable`, runs on the IO scheduler, and falls back to the incoming `jobData` through `onErrorReturn`. The same-topic check still compares `getTopicId()` against `getUeData().getTopicId()`.

Other places have to agree with this. The request class compares outcomes against direction names, and those names probably need to move to `FUEGO_JUMP` and `DONE_WITH_TOPIC` in step with this change. The order in `DirectionSwitchMap` decides which case number each direction hits. I still need to confirm that cases 1 through 4 here come from that same table, and that RESTART and the sub-topic directions land where I expect.

Tests should pin these points down:
- `setJumpDirection` yields `FUEGO_JUMP` and `setForwardDirection` yields `NEXT`.
- On the twisting-tag restart path, the chain sees a cleared next entry, with the direction consumer running before the clear.
- Cases 1 and 2 leave the job at `RESTART` and run their respective chains.
- A `FROM_BACK` value of "True" still clears the stack.
- A failing UE-data load returns the original `jobData` rather than an error.